Several methods store a result in a local variable only to return it or assign it on the very next line, for example in ToString and the template size assignment. This adds noise without adding meaning. The code should read more directly, and behaviour must not change.

In this class, the template setter reads value.ImageSize into templateSize and then assigns that to Size. ToString builds the whole "-- Main info" text with String.Format, stores it in str and returns it afterwards. Neither local is used anywhere else, so each one is just an extra name the reader has to track. I'll assign value.ImageSize straight to Size and return the String.Format result directly. The format string, the argument order, the null checks on SizeUnit and Style, and _text1/_text2 all stay as they are, so the output should be identical.

The same pattern shows up in other files I'm touching: temporaries passed to wordDoc.SaveAs, a report object that is returned at once, an UpdateInformation that is built and returned, plus a duplicate using System.Text. Those are all removed the same way. Tests, if any exist, should only confirm that ToString output and the Size set from a template stay exactly the same.